The client-side code-table service can search items but cannot create one. Clients need to insert a new item through the same service, with a success-or-failure outcome they can report to the user, instead of having to work around the service.

The code-table service interface in the client application layer currently exposes only read operations, such as GetComponentItems and the synchronous GetItemSearch returning an IEnumerable of ItemDto. Nothing lets a caller write an item. I'm adding an async insert method that takes InsertItemCommand from the CodeTable Commands namespace and returns a Task of the non-generic Result from miteRen.Common.Models. The plain Result fits because the caller mainly needs to know whether the insert worked and why it failed. Other services in this batch, such as RevertPaymentChange and ValidateInvoice, already return Result this way.

The file needs using directives for the Commands namespace and miteRen.Common.Models. Task also has to resolve, probably through implicit usings; that is worth a quick check. Every class implementing this interface must now provide the method, so I need to find those classes and update them. A test should check that a valid command returns a successful Result, that a rejected one returns a failed Result with a reason instead of throwing, and that cancellation is passed through.